The light-point display leaks GDI resources. Each full redraw and each blink toggle creates brushes, pens and a drawing surface that are never released. With the blink running for a long time, the process's GDI handle count keeps climbing and may eventually hit the system limit, so the display can fail. Redraws and blinks should release what they use, keeping the handle count flat.

The redraw method clears panel_DisplayZone by passing a fresh SolidBrush straight into FillRectangle. It then draws every entry of _lightPointList with a Pen and never disposes either one, or Graph. The blink path is worse because it runs repeatedly. On every call it makes a new Pen, in _pointColor or Color.Black depending on bLight, draws one arc, and drops the pen and the Graphics. Nothing is freed until the finalizer runs, so GDI objects pile up. Graph is probably obtained with CreateGraphics inside each method. I need to confirm that before disposing it, because a Graphics handed in by a Paint event belongs to the caller.

I'll pull the brush into a local so it can be disposed after the fill. I'll dispose each pen after its last DrawArc, and dispose Graph at the end of both methods. Caching pens as fields would also work, but _pointColor may change, and a cache needs its own cleanup. Disposing right after use keeps the current structure. The same cleanup is also being done elsewhere in the UI, for the process form and the controller tab pages. A test should repeat the redraw and blink calls many times and check that the process's GDI object count stays roughly constant and that the drawn output is unchanged.